Handlers of the alignment-executed event can only get the whole collection of aligned shapes. When they just want the first one, they have to write their own null and empty checks each time. They need a simple way to get the first aligned shape, or nothing when no shape was aligned.

Right now AlignmentExecutedArgs is a partial class deriving from System.EventArgs. It holds a shapes field behind a property with a setter. Callers that want a single representative shape have to guard against a null collection and an empty one themselves. I'll add a read-only Shape property that returns null when shapes is null and otherwise returns the first element through System.Linq.Enumerable.FirstOrDefault. That covers both the null case and the empty case. I call Enumerable by its full name so the file doesn't need a new using.

I'm also dropping the partial modifier, because the class is meant to be complete in this one file. Before I do, I need to check that no other partial declaration of AlignmentExecutedArgs exists, or the build will break. Tests should check three cases: shapes is null, shapes is empty (both give null), and several shapes give the first one in order.